The word filter's trie lookup and keyword-replacement code is hard to follow because of its local names. In the node search, a flag called `haveChild` actually means "this node is the deepest matching node", which is nearly the opposite of what the name suggests. In the replacement routine, `temEId` is an opaque index name, and a boolean that is always true is assigned to the "replaced" flag through an extra variable. I'd like these cleaned up so the code reads as it behaves, with filtering results left exactly as they are.

In `FindEndofNode`, once the node's character equals `word[wordIndex]`, a local called `haveChild` is set to true. It is cleared only when a recursive call on one of `m_nextNodes` returns a non-null node. If it is still true after the loop, the current node is returned. So the flag is true when no child continues the match, meaning this node is the deepest match. The name `haveChild` says the reverse. I'll rename it `isDeepestMatch` and keep the assignments and the loop as they are.

In `ReplaceKeyWords`, `bisVerified_ReplaceKeyWords` is declared true and never reassigned. Its only use is `bIsReplace = bisVerified_ReplaceKeyWords` inside the masking loop. Assigning `true` directly there behaves identically, so the variable can go. `temEId` holds the last index where a whole word ended (set when `endNode.isWordEnd` is true). It also controls the masking range `start..temEId` and the next `start`. `lastWordEnd` describes that role. The existing comments mention `temEId` by name, so they need updating too, or they will point at a variable that no longer exists.

This is a rename only, so no conditions change. The `start != lastWordEnd || wordEnded` test, the exclusive upper bound `lastWordEnd + 1`, and the reset of `lastWordEnd` and `end` to the new `start` all stay the same. These locals are private to their methods, so nothing else in the project should need changes, though a quick search for the old names is cheap. A regression test should confirm that outputs don't change: a banned word is masked, a longer word wins over a shorter prefix, a word split by spaces is still caught, and text with no matches comes back unchanged with `bIsReplace` false.